In ZombieScript, the local variable holding the walking animation's frame rate is called `waittime`. The name suggests a delay, which misleads anyone reading the movement code. It should be renamed to say it is a frames-per-second value. Behaviour stays exactly the same.

When a zombie finishes a path segment, the code measures the distance between `ZombiePositions[listStartIndex]` and the previous point and divides it by 2. The comment above it already says the result is the new frame rate: a 6-unit segment gives 3 fps. Later in the same block the value is assigned to `walkingSpriteAnimator.CurrentClip.fps`. Storing it in a local named `waittime` makes it look like a duration, maybe something for a coroutine or the iTween call. That is wrong and invites misuse.

I'll rename the local to `walkFps` and update its one use at the `fps` assignment. The variable lives only inside this block, so nothing else in the class or project needs to change. The calculation, the index increment, the angle logic and the `MoveTo` call stay as they are. It is a pure rename, so no new test is needed. A compile and a quick look that the walk animation still speeds up and slows down with segment length is enough.